The status line's "share listed" percentage is computed with redundant casts. Both operands are cast to double even though one is enough for floating-point division. This clutters code that is meant to read cleanly. The aim is to simplify it without changing the text users see in the status line.

The status line builds its text from the last close date and the count of listed items. When MainWorker.SymbolCounter is greater than zero, it appends " of N = " and a ratio formatted with "P1". Today the ratio casts both listView1.Items.Count and SymbolCounter to double. Once the numerator is a double, C# promotes the denominator on its own, so the second cast adds nothing. I drop that one and keep the first. Dropping both instead would bring back integer division and always show 0% or 100%, so one cast must stay.

The guard on SymbolCounter stays as it is, so there is still no division by zero. The result value and its "P1" formatting are unchanged. This fits the same tidy-up of needless ToString and Convert calls happening alongside it. A test should check that, for example, 3 listed of 8 symbols still renders as a percentage with one decimal rather than 0%.